The legacy sync entity base class still depends on the external Lorvinix.Sync library for its sync item type. The synchronization code is meant to run on its own types within Sytato.DigitalLibrary.Synchronization, so this class should stop referencing Lorvinix.Sync. Create, Update, OnCreate and OnUpdate should take the project's own sync item type, with no change in behaviour.

Right now SyncEntityBase<TContent> imports Lorvinix.Sync and spells out Lorvinix.Sync.ISyncItem in Create, Update and the abstract OnCreate and OnUpdate. The new content base class in Sytato.DigitalLibrary.Synchronization already uses an unqualified ISyncItem, together with SyncItemMetadata and ISyncDownloadContext. That suggests these types live in this namespace, or will once the move is done. I would rather drop the using directive and the qualifiers than add an alias back to Lorvinix.Sync. An alias would keep the external dependency and leave two names for the same interface. The try blocks in Create and Update and the other abstract members such as Delete, SyncState and Exists stay as they are.

Every derived entity that overrides OnCreate or OnUpdate with the qualified Lorvinix type has to change with this, or the overrides will no longer match. Callers passing Lorvinix items also need a look. SyncAction and SyncState still have to resolve once the using is gone. I expect they do from this namespace, but I will confirm that when I build. A test should check that a concrete entity's Create and Update still route the project's ISyncItem and content to OnCreate and OnUpdate as before.